The EveModelTests fixture leaves its host GameObject alive after each test, so it leaks into later tests. The light-switch test also asserts the switch value immediately, which is timing-sensitive. Tests should clean up after themselves and wait for asynchronous state instead of assuming it.

The Dispose of EveModelTests hides the popup layer, terms the GUI system and destroys every object not in the _before snapshot, but _host is never destroyed explicitly. It probably already exists when the snapshot is taken, so it survives teardown. Later tests, including the camera and layout ones that will rely on an orthographic size of 1, could then hit stale objects. Destroying _host right after the loop, before Engine.Step(0.02f) flushes the destruction, fixes this. The GuiDemoTests fixture needs the same line.

In the House node test, the first row's switch value probably gets set over a frame or more after navigation. Asserting _light.GetValue() at once can fail. I wait with frames(() => _light.GetValue()) instead, which matches how the feedback bar is already awaited. The test should still show that the click brings up the feedback bar and that the bar then disappears.